The invitation list in the play-match selection popup builds each row in code, but the names inside that builder give no hint of what they hold. The row container is a single letter, and the two name labels carry suffixes whose meaning is unclear. Which label shows for a selected player can only be worked out from its bindings. Please give these locals descriptive names so the builder reads on its own. Rendering, bindings and tap handling must stay exactly as they are. The same tidy-up is under way in the dashboard's card templates.

`LoadDataTemplate` builds one invitation row as a `Grid` with a single 24-unit row and three columns: 20 for the icon, a 10-unit gap, and the rest for the name. The whole row's visibility is bound to the item's `IsVisible`. Two images sit in the first column and toggle on `IsInvitationSelected`, one directly and one through `InvertedBoolConverter`. Two labels in column 2 both bind `FullName`. The one shown when selected is forced to white. The other sets no `TextColor` and falls back to the default style. The grid's background is bound to the same flag, and a tap recognizer wires `root.SelectInvitationPlayer` onto the row.

None of that is wrong. The problem is readability. The container is `w`, and the labels are `fullNameLabelCeil` and `fullNameLabelKol`, suffixes whose meaning is unclear. A reader has to trace each label's `IsVisibleProperty` binding, and notice whether the converter is present, to learn which one is the selected variant. I'll rename `w` to `invitationRow`, since it is one row of the invitation list. The labels become `fullNameLabelSelected` and `fullNameLabelNotSelected`, matching the state in which each is visible. The images already have names of that kind (`invitationSelectedImage`, `invitationNotSelectedImage`), so the labels will line up with them.

The code hints at a bigger clean-up. Both labels bind the same text in the same column and differ only in colour and visibility, so they could collapse into one label with a colour binding. I'm not doing that here. The unselected label deliberately has no `TextColor` and inherits the default style. Replacing that with a converter-supplied colour would change how it picks up theming, and that is a behaviour change, not a rename. The same goes for the paired images. This pass stays purely about names.

The binding paths "IsVisible", "IsInvitationSelected" and "FullName" are strings that refer to properties on the item, not to these locals. They must stay untouched, and a search-and-replace must not catch them. Every rename is local to the method, so nothing outside it refers to these names, and the compiler will flag any use I miss. The comment noting that `root` must be assigned before `LoadDataTemplate` runs still holds. Each row still adds its own handler pointing at the popup. The comments talk about the "selected" and "unselected" labels, and with the new names they read more directly.

This matches the naming pass in `DashboardView`. There, `cd` becomes a match-card template class, with its fields folded in from the other partial so it no longer needs to be partial. `ce` becomes a set-chip template, and the `LoadDataTemplate` property is renamed to say it returns the set-chip `DataTemplate`. The places that construct those loaders are updated alongside. Nothing else should need to move for this popup.

A test should pin down that behaviour is unchanged. With `IsInvitationSelected` true, the selected image and the white label should be visible and the other image and label hidden. With it false, the reverse should hold. The background should follow the flag, and setting the item's `IsVisible` to false should hide the whole row. A tap on the row should reach `SelectInvitationPlayer`. Beyond that, a clean build is the main check, because a missed rename is a compile error rather than a silent fault.